The sensor database input code decides behaviour per device by comparing Schema.DeviceTypeID against bare numbers such as 64, 65, 66 and 67. A reader cannot tell which device each number means without looking it up, and a typo would compile silently. I want these device-type checks to name the device they mean, using the shared device definitions, so the branching reads clearly and stays consistent across the sensor database helpers. Behaviour must not change.

In this input class, Schema.DeviceTypeID is switched on with literal values in two places. One is the sensor supply handling, where 64 reads the 5 V supply and 65 and 67 take only the pulse-generator values. The other is the filtered sensor info list, where only 65 applies the counter filter for the Counter input type and 64 and 67 just break. The comments already refer to devices by number, so the meaning lives only in people's heads. The shared DeviceConstants in Commander.Core.Base.Helpers.Device already names these bytes. I will map 64 to DEV_BYTE_MRL6, 65 to DEV_BYTE_MRL7 and 67 to DEV_BYTE_MRL8, and add the using for that namespace.

I am replacing the literals with those constants and not moving to an enum or a lookup table. The sibling helpers, such as the input object factory, the MAE 5 V check and the sensor mapping, get the same treatment, so all of them reference DeviceConstants for these literals, though the sensor mapping still also uses DeviceTypes. A restructure would also risk changing behaviour. Because C# case labels must be constants, each constant has to be a const of a type comparable with DeviceTypeID, probably byte or int. I still need to confirm that each constant's value matches the literal it replaces. If one is off, MRL6/MRL7/MRL8 dispatch moves silently. A test should check that each device type follows the same supply and counter-filter branches as before.